If the ninja falls while the free throws from a Max Stock item are running and the player then revives with a Revival Stone, the throws never go back to costing stock: the free-ammo boost simply never ends for the rest of the run. The free throws should still stop at the time they would have stopped had the ninja not fallen.

When the player continues after game over, Battle calls StopAllCoroutines. The comment there says this is on purpose: it also stops the menu, next-level and boss coroutines, and each path must restart what it needs. That call also kills cMaximizeWeaponStock before it can put the consumption rate back. PlayerConsummingRate stays at 0, so every throw after the revival is free. I won't drop the StopAllCoroutines call or change what it covers, because the other paths depend on it. Setting the rate back to 1 on revive would also be wrong, since it would cut a boost short that should still be running. The right fix follows the existing rule that each path restarts what it needs. I'll record when the boost ends in a new field, mWeaponStockBoostEnd, setting it in the same place that starts or restarts the timer, so a second boost that extends the time is covered too. On continue, if the rate is 0, I restart cMaximizeWeaponStock with whatever time is left. I clamp that to zero so a boost that has already run out ends right away and does not get a negative wait.

The test saves a Max Stock 1 and a Revival Stone as items. It uses the Max Stock, then calls Battle.GameOver within the 5 s of free throws, the way a fatal hit would. It waits for the continue confirmation, taps continue, and waits 6 seconds. It then checks that the battle is not over, that one swipe lowers CurrentInStock by exactly one, and that no engine exceptions were logged.